When the speed optimizer turns off and restores the profile saved before ISO was enabled, it uses its own copy of the "turn a saved profile into tuning proposals" logic, with different call options from normal profile loading. Restoring should behave exactly like proposing any saved profile.

Today, when `wasOn` is set and `GetPreIsoProfile()` returns a profile, this method rebuilds a `ClientTuningProposal` list from `preIso.TuningProfile.ProposedValues` by parsing each `ControlId`. It then calls `ProposeChange` directly with `false, false` and ignores the `delta` and `reboot` outputs. The profile library already does the same mapping in `ProposeProfile(string name)`, but it passes `true` as the fourth argument. So the two paths have drifted. I want one mapping. I will split the library method so an internal static `ProposeProfile(XtuTuningProfile)` holds the logic and the name-based overload calls it with `GetProfile(name)`. The restore path then calls it directly with the profile it already has, so there is no lookup by name.

The helper returns a `TuningResult`, which is used with `!` next to `ApplyChanges(false)`, so I should confirm it converts to bool the same way. I also need to check that the shared path's `true` flag is right during a restore. On failure the method still returns `ISO_ACTIVATION_FAILED`, and the null check on `preIso` stays as it is. A test should pin down that restoring proposes the same control values the profile holds, and that a failed proposal still returns `ISO_ACTIVATION_FAILED`.